A few methods in this class declare local variables they never need: one only copies a parameter, and others read a textbox's text and then ignore it. This dead code draws compiler warnings and clutters the code. Please tidy it up without changing behaviour.

In telnet_send, the local send is just a copy of command and serves only as the argument to Telnet.SendString, so I can pass command directly. In percent_textbox_changed and time_textbox_changed, the local text is filled from myTextBox.Text but, as far as the rest of each method goes, never read again; the only visible work is turning BackColor yellow when is_init is set. I'm removing those locals rather than adding a use for them, since the goal here is cleanup, not new validation of the entered value.

Reading a TextBox's Text property has no side effect that the handlers rely on, so dropping the read shouldn't change anything. I'm leaving the fixed 200 ms wait and the single Receive in telnet_send alone; that's a separate problem. Nothing else needs to change. There's no new behaviour to test, but the project should build cleanly and these handlers should still highlight the textbox as before.